Enemy attack does not grow across rounds the way it should. Each time a Redcan or Leaf spawns, the shared attack value goes back to its base, which wipes out the per-round increase. Later rounds stay as easy as the first.

RedcanShoot.bulletAttack and LeafShoot.attackAmount are static, so all enemies of a type share one value. Each Start() currently writes a hard-coded base into it (16 for Redcan, 20 for Leaf). GameMaster raises these values each round, but the next spawn's Start() sets them back to base. At run start GameMaster already resets enemy HP on the prefabs from enemyMaxHP, yet it never initializes the attacks. The statics only hold base values because the Start() calls keep resetting them.

My fix removes the assignments from both Start() methods and has GameMaster set bulletAttack from enemyAtk[0] and attackAmount from enemyAtk[1] in the same run-start block as the HP reset. This makes GameMaster the only writer of these values. I could keep the Start() writes behind a guard, but that would leave two sources of truth. I still need to check that enemyAtk[0] and [1] hold the intended base values and that the round-growth code writes to these same statics. A test should spawn an enemy after a round increase and confirm the attack stays raised. It should also confirm that a new run restores the base values.